The addenda post-processing code that rewrites the generated CFD XML no longer matches the version enumeration in the general configuration. It still refers to the old member names for CFDi 3.0, 3.2, 3.3 and 4.0, which probably stops the project from building. It should compile against the current, unified naming of the CFD versions while keeping exactly the same output: the same versions still get the `cfdi:` prefix on Addenda and Complemento tags, and customer-specific fixes behave as before. Invoices with customer addenda must keep validating.

In this class, once an addenda has been merged into `CfdInfo.CFDXML`, a series of plain string replacements cleans up the XML. An Addenda tag carrying `xmlns=""` loses that declaration. For CFDi 3.0 and 3.2 it is also written as `<cfdi:Addenda>`. Bare `<Addenda>`, `<Addenda `, `</Addenda>` and `<Complemento` tags get the `cfdi` prefix when the configured version is 3.0, 3.2, 3.3 or 4.0. Two more blocks handle `<Complemento>` and `</Complemento>`, and they are tied to the RFC DLI931201MI9. Every one of these decisions compares `gGeneralConfig.CFDVersion` against members of `CLS_GeneralConfigInfo.eCFDVersion` named `CFDi_3_0`, `CFDi_3_2`, `CFDi_3_3` and `CFDi_4_0`.

The enumeration is moving to one naming scheme, and the other callers are being updated at the same time. `CFDi_2_0` becomes `CFD`, `CFDi_2_2` becomes `CFDI22`, `CFDi3_3` and `CFDv4` become `CFDI33`, and `CFDi4_0` and `CFDv4Pruebas` become `CFDI40`. This file uses the old underscore names, so it probably no longer compiles once the enum is changed. The mapping I need here is 3.0 to `CFDI`, 3.2 to `CFDI32`, 3.3 to `CFDI33`, and 4.0 to `CFDI40`. The `CFDI` member for 3.0 is the least obvious of these, so it is the one to confirm against the enum definition.

I am choosing a straight rename of the references in each condition. I could fold the repeated four-part version test into a single helper or a local Boolean, since the same expression appears in six consecutive `If` blocks. That would be tidier, but it would also change how the conditions read. The goal here is only to track the enum rename, with identical behaviour, in step with the other files. Any reshaping is better done as a separate change. The `IIf` calls around the `xmlns=""` replacement also keep their form, including the OFU910626UQ0 block, which repeats the same substitution.

On edge cases: the structure of each condition stays exactly as it is, including the `Not (... AndAlso ...) OrElse (...)` shape. In the last two blocks, `AndAlso (Addenda.Rfc = "DLI931201MI9")` binds only to the `CFDI40` comparison, because `AndAlso` takes precedence over `OrElse`. I am not touching that grouping in this rename, but it still needs a look on its own. A further point is the integer values behind the enum. If renaming or merging members also renumbered them, a stored configuration value would now resolve to a different version. That is not visible from this file, so the enum definition and the persisted settings still need checking.

Other places probably still use the old names too. I should search the solution for `CFDi_`, `CFDi3_3`, `CFDi4_0`, `CFDv4` and `CFDv4Pruebas` and update every hit the same way. The comments here describe versions in human terms ("CFDi 3.0 and 3.2", "3.0, 3.2, 3.3 and 4.0"), so they stay accurate and need no edits.

A test should check the generated XML for each configured version. The cases are: an `xmlns=""` Addenda under 3.0, 3.2, 3.3 and 4.0 becomes `<cfdi:Addenda>`, and under other versions it becomes a plain `<Addenda>`. Bare Addenda open and close tags, and `<Complemento` start tags, get the prefix under 3.0, 3.2, 3.3 and 4.0, and are left alone under 2.0 and 2.2. The DLI931201MI9 Complemento blocks run under the same conditions as before. Comparing the output before and after the rename for each version value would pin down that nothing shifted.